Exporting account and transaction lists to Excel from the current selection is unreliable. If the active cell is not in column A, rows still land from column A, so they overwrite what the user had there, and the totals row is misplaced too. Confidential accounts are masked according to whether their secret flag is missing, not whether it is set. Empty field values can throw, and because the export runs on a background thread, any exception there ends the host application. The export should write from the active column, mask only secret accounts, survive nulls, and report failures instead of crashing.

ExportXL2 stores the document name and starts a thread directly on ExportXL2Thread. The try around thread.Start only sees errors from starting the thread. Anything thrown inside the worker is unhandled on that thread, and in .NET that ends the process. Excel COM calls, and ReleaseComObject on a stub under Mono, can throw there. So the worker body needs its own try/catch. I wrap the call in an anonymous delegate and write the message to ObdalinObject64.Log.Error. That way the caller gets a record it can inspect and the application keeps running. The export-with-report path in the other class gets the same wrapper, for the same reason.

The row loop resets l_count to -1 and builds its range from cells[startingrow, 1] to cells[startingrow, m_FieldS.Count]. The values go into Item[startingcol + l_count]. When the active column is beyond A, the slot index is off by startingcol - 1. The target range also ignores startingcol, so data always starts in column A. I reset l_count to -startingcol so the index starts at slot 0 of Item. I anchor the range at startingcol and end it at startingcol + m_FieldS.Count - 1, so it is exactly as wide as the item array. expectedvisiblefield, used later by the sum row, starts at startingcol instead of 1 so the totals line up with the data. The report export uses Ntime for the same fix. Its confidential branch reset colncol to 0 rather than -1, and that also becomes -Ntime.

The confidentiality test reads !IsAccessToAllAccounts && GetFieldValue("ACF->SECRET") == null. This masks balances and REPORT when the flag is null and shows them when it holds a value, even false. The intent is to mask when the account is secret. I switch both places to Convert.ToBoolean(value ?? false), so null and false both show the values and only true masks them. A stored value that Convert.ToBoolean cannot parse would still throw. The new catch contains that, but it is worth checking what type the secret field really returns.

Several reads call ToString() on GetFieldValue results: LASTREMDAT, the generic value branch, and the TOTDEB1/TOTCRE1 balance. A null field gives a NullReferenceException. I use Convert.ToString, which turns null into an empty string, and oValue?.GetType() in the DateTime check so a null goes down the string branch. For the balance I use Db.GetDoubleValue rather than parsing text through Convert.ToDouble. That path depends on culture and nulls. The existing catch swallowed those failures silently and left the cell blank. I still need to confirm that GetDoubleValue returns zero for an empty field.

Starting the range at startingcol only works if every consumer of Item respects the same offset. The title row, the sum row and any column-width code still need a look, to check that none of them hard-codes column 1. If startingcol + m_FieldS.Count - 1 runs past the last column, Excel rejects the range. That failure would now be logged instead of killing the process.

Tests should run against the stub Excel. They put "keep" in A1, select C1 and export 550000. The tests then check that A1 still holds "keep", that C1 receives "BNK", and that Log.Error is set once the stub's ReleaseComObject stops the worker. That last check shows the exception was caught, not fatal. For a user without full access, exporting secret account 620000 should show the masked string in the AMOUNTEUR column. The report export from column A should still write "ACH" into A1.